The client no longer builds against the current ValnoNor proto and shared service layer. Session loading still uses the old names for the org lookup and subscription results, and the namespace-admin check still refers to the old namespace permission. I want session loading and the namespace-admin check to work against the current definitions, with no change in behaviour: cached org, subscription and namespace data are refreshed as before, and namespace admins, org admins and owners are still recognised. Until then, nothing that depends on the session can be built or shipped.

The session refresh reads the org lookup result through the tuple element names hasOrg and metaOrg, and the subscription result through a lowercase subscription member. Both fail now. The GetSubscriptionAsync that is actually built lives in another partial file, and the duplicate next to it is being fenced out. Its tuple probably names the member Subscription. The org lookup's tuple probably no longer carries element names at all, so Item1 and Item2 are the only handles left. The permission enum also no longer has NamespaceManager. The matching value is NamespaceConfig, and the doc comment on IsCurrentUserNamespaceAdmin has to follow it.

I'll go with positional access and the new names rather than adding names back to the org tuple at its source. That signature belongs to the service layer, which is being reshaped across several partial files, and I don't want to change its contract from here. The cost is that Item1 and Item2 read worse, so the existing comment around the org assignment matters more now. Subscription has to change in two places: the guarded cache write and the value passed into GetSessionResult. Missing either one still breaks the build. Behaviour stays as it is. Data.Org is replaced only when the result is non-null, not an error, and the flag is set. Subscriptions and namespaces are written only when their calls succeed.

Tests should check these cases. A role holding NamespaceConfig on the selected namespace makes the user a namespace admin. The same role on a different namespace does not. An org admin or owner still qualifies without that role. On the session side, an org result with the flag false leaves the previous Data.Org in place, and a failed subscription call leaves the cached OrgSubscription as it was.